When several input records are searched together against a project with more than one match definition, a database record that matches more than one of those inputs comes back repeated or mis-attributed. Each input record should get that shared match exactly once.

In FindMatches, the code first runs findDelegate over all input records together. It then uses determineGroupsWithMixedInputRecords to find groups where inputs got mixed, and re-searches each affected input alone. The per-input re-search is wrong. Inside the loop that fills wholeParams field by field, it calls findDelegate and copyTmpToUnifiedResults on every pass. So a project with FirstName, LastName and City searches once per field, mostly with a half-filled wholeParams, and copies rows into combinedResults each time. The fix is to fill all the fields first, then search and copy once per input. determineGroupsWithMixedInputRecords also compares against the dataSourceSearchIndex field rather than the index of the search source in the engine that produced tmpResults. I'll pass rejectedSource in explicitly.

For the test, I'll build a project from customers.dmeproj with an extra match definition on City. I'll feed "Mary Jonson Paris" and "Mary Johnsen Paris". Both inputs should map to id 3, and the result rows should be exactly "0:3" and "1:3", with no duplicates. Column 7 probably holds the input record index, but that still needs a check.